The X-at-Y reduction with a Flagged cursor throws an exception when there is no used, unflagged data point to offset from. The calculation should instead report that no cursor value exists, so a reduction run with no eligible reference point does not crash.

In the Flagged branch of the cursor calculation, the code logs and returns cursor plus dataPoints.First().Y. The comment says this throws when no used, unflagged point exists, and it does: First() on an empty sequence raises an InvalidOperationException. That propagates out of the cursor computation rather than being handled as a missing value. The method's return type evidently allows null, since the fix is to return it, so the natural way to say "no cursor" is to check dataPoints.Any() first and return null before the log call or First() is reached.

I prefer this guard to wrapping the call in a try/catch or switching to FirstOrDefault, because a default point would quietly produce a wrong offset. I also update the comment to match the new behaviour. Callers probably need a look to confirm they already treat a null cursor sensibly. A test should feed an empty dataPoints with CursorType Flagged and expect null. Another should check that a non-empty set still returns cursor plus the first point's Y.